Across the HelpDesk test classes, each test signs in as the seeded "admin" user on its own, and many of them also look up the seeded administrator's user ID and the first category with their own raw SQL. This copy-pasted setup is noisy and hard to keep consistent when login or seed data changes. Tests should get a signed-in admin client and those two IDs from one shared place.

In this reporting test class, SignedInClient creates a client from _factory with AllowAutoRedirect = false and posts admin/admin to /User/Login. TechnicianStatsCountTheAssigneesTickets opens a connection through DBUtils and uses Dapper to run two scalar queries: the first admin UserID and the first CategoryID for InstanceID=0. The same code appears, nearly word for word, in the search, automation-rule, custom-field and other test classes. One of those classes also returns the IDs as a tuple with the category first and the user second, so I have to keep that order right in its call site.

I'll move both pieces into one internal static helper class for the tests. The first is an extension method on WebApplicationFactory<Program> that returns a signed-in admin client, so each call site reads as a single call on _factory. The second returns a named (UserId, CategoryId) tuple. I prefer this to a shared base fixture because the test classes already hold _factory in different ways. After the move, the Dapper and Jitbit.Utils usings can come out of this file and the others. Nothing in the tests' behaviour should change: the redirect setting, the credentials and the queries stay the same. The existing tests passing is the check on that.